The distance from the user's position to a location is stored already rounded to one decimal kilometre. That loses precision for short distances and for anything that sorts, compares or formats the value later. LocationDistance should keep the full computed distance in km, and the rounding should be left to whoever displays it.

CalculateDistance returns early when there is no position or when LocationLat or LocationLon is missing. Otherwise it sets LocationDistance to GeoUtility.CalculateDistance wrapped in Math.Round(..., 1). Rounding at storage time mixes up presentation with data. Two nearby locations at 0.04 km and 0.01 km both become 0.0. Sorting by distance then loses its order, and any consumer that needs metres or different formatting can't recover the value. The fix is to store the raw result and update the doc comment, which currently promises "one decimal".

I'm not adding a separate rounded property. Formatting belongs in the UI, probably a string format or converter. I still need to check the bindings and any code that shows LocationDistance directly, because those might now display many decimals. The early-return path stays the same. A test should check that LocationDistance equals the unrounded GeoUtility result for known coordinates, and that a null position or missing coordinates leave it unchanged.